Several local variables in the document wrapper code have names that are misspelled or tell the reader nothing. The PAD text builder is `padFormatedM`, the page handle array is `pagesM`, and the loop variable is `p_page`. Related files have the same kind of problem: `name1`/`value1`, `bottmoLeft` and `pageAdress`. These names make the two-pass native buffer pattern harder to read and review. I want the names cleaned up so they are spelled correctly and describe what each variable holds. Behaviour, public signatures and native calls should stay exactly as they are.

In GeneratePADAsString the code calls EvmetixDocGeneratePADAsString twice under Library.Lock. The first call passes a null StringBuilder and Int32.MaxValue to get the length. After the negative-result check, it allocates a StringBuilder of that length and calls again with the length as the limit. GetPages follows the same shape with EvmetixDocGetPages: a null IntPtr array first to get the count, then an array of pageCnt handles. Each handle is wrapped in a Page whose Parent is set to this. The logic is fine. The problem is the locals. `padFormatedM` is misspelled and carries an unexplained M suffix. `pagesM` is really an array of native handles, not pages. `p_page` uses a style that appears nowhere else in the method.

I am renaming these to `padFormatted`, `pageHandles` and `pageHandle`. The handle names matter most, because the loop converts raw IntPtr values into Page objects, and "handle" makes that boundary clear. A larger refactor into a shared helper for the size-then-fill pattern could be tempting, since the same pattern shows up in the user-area app-info code. I am keeping this purely cosmetic, though. Every local in these methods is confined to its own scope and never reaches callers, so a rename carries no compatibility risk. Reworking the native interaction would not.

The same cleanup belongs in the neighbouring files. The UTF-8 byte arrays `name1` and `value1` become `nameUtf8` and `valueUtf8`. `pageAdress` becomes `pageAddress`. The parameter `bottmoLeft` in AddClearPattern becomes `bottomLeft`. That last one is the only rename visible outside its method. Positional callers are unaffected, but anyone calling with a C# named argument `bottmoLeft:` would stop compiling, so the project needs a search for such calls. XML doc `param` tags naming the old spelling also need checking so they still match. Every use of each renamed variable must change together, including the initial null assignments, both native calls and the foreach, or the build fails.

No behaviour should change, so the existing tests should pass untouched. A useful test would pin the two-pass contract. GetPages on a document with zero pages should return an empty list. With several pages it should return one Page per handle, each with Parent set to the document. GeneratePADAsString should return the text produced by the second pass. A negative result from either native call should raise GapatException.